When someone edits an existing plan copy assignment and changes who the family review is assigned to, the new assignee is not stored unless ProcessCollectionsRecursively happens to be set on the object. The change is silently lost. Updating an assignment should always save the review's changed assignee. Adding a new assignment should keep saving the assignee only when recursive processing is requested.

Right now Add and Update both go through Save, which hands the row save to base.Add or base.Update. After a successful save, it walks m_Reviews and calls SaveAssignment on each kept FamilyReview whose key is greater than 1, and it does this only when ProcessCollectionsRecursively is true. Update inherits that gate, so a caller who only changes BuildingReview.AssignedTo.EmployeeID and calls Update, without turning on the flag, gets the row saved but the assignee dropped. Add's behaviour under the flag is fine and I want to keep it.

I could set ProcessCollectionsRecursively inside Update. But that mutates caller-visible state, and it might trigger other recursive work in the base class. Instead I'll give Save a withAssignee parameter. Add passes ProcessCollectionsRecursively, and Update passes true. Check, the duplicate refusal, the transaction and the skip for key 1 ("no assignment") stay as they are. The class summary needs rewording to match. A test should change an assignee, call Update with the flag off, and confirm the employee is persisted. It should also confirm that Add without the flag still leaves the assignee alone.